Two problems with how the window shows whether a project has unsaved changes. First, the marker is lost when another project is opened from disk: the outgoing project's close resets the status even though that project stays open. Second, using "从ReqManager刷新" (refresh from ReqManager) reloads a package's requirements but does not mark the project changed, unlike the ReqManager import. Either way the user can lose unsaved work without warning.

At present `ResetBinding(false)` calls `SetProjectStatus(ProjectStatus.None)`, which clears the project's status along with the title. That is fine when a project is really closed. It is wrong on the closing side of opening another project from disk, where the current project stays open and should keep its Changed status. The fix is for the closing side to reset only `Title` to `ProductName` and leave the status alone. The opening side keeps what it does now: it takes the status from `DataStorageService.Instance().ProjectInstance?.ProjectService?.Status`, falling back to None. Not touching the status on close seems simpler and less error-prone than trying to tell a real close from a project switch. I still need to check that a true close path clears or discards the status some other way, so a stale Changed marker does not linger.

For `UpdateORMRequirement`, a successful refresh changes the project's data, so after `ORMService.RefreshReqItems` it should call `SetProjectStatus(ProjectStatus.Changed)`, the same way the ReqManager import does. When `GetReqItems` returns null, nothing is refreshed and the status must stay as it is, so that case returns early. The early returns for no focused package or an empty DocumentID are unchanged. Tests should check three things: refreshing a package with a DocumentID marks the project Changed, a null result leaves the status alone, and a Changed project keeps its status through `ResetBinding(false)` while its title goes back to the product name.